Setup rows in the cable sales quote validation whose DYZD names an extension column, such as KZSZ01 or KZZF01, are never checked today, because the model exposes those columns as ExtraNumber01, ExtraText01 and so on. Those configured checks should be applied to the extension fields.

The loop over the model's properties looks each `p.Name` up in `dStr`, the map built from the setup rows' DYZD values. It only matches when DYZD equals the property name exactly. The extension fields are properties named ExtraNumber01, ExtraText01, ExtraDate.., ExtraMemo.., but the setup rows name the underlying columns KZSZ01, KZZF01, KZRQ.., KZWB... So `ContainsKey` never succeeds for them, and their type and other checks are silently skipped.

I'll translate the property name into its column name before the lookup. I'll replace the prefixes ExtraNumber→KZSZ, ExtraText→KZZF, ExtraDate→KZRQ and ExtraMemo→KZWB, keeping the numeric suffix. Properties without those prefixes pass through unchanged, so existing exact matches keep working. Renaming the properties or adding attributes would touch the model and other callers, and a prefix map here is local. One thing I'm less sure of: the renamed key is probably also used later in the loop body, e.g. in messages, so that still needs a look. A test should confirm that a KZSZ01 row validates ExtraNumber01 and that ordinary property rows still match.